The Discovered Scanners tab misbehaves in two ways. An open tab is reused whichever way it is opened, yet its instruction text and its Configure, Load and Update firmware buttons follow the mode of the most recent opening, so actions can disappear from a tab that is still in use. Update firmware also always sends the latest plug-in's own firmware. It does not check whether the plug-in allows that firmware to be sent, or whether it is any newer than what the scanner already runs. The tab should offer every action in every mode. Updating should send only firmware that the plug-in permits and that is newer than the scanner's. When nothing is sent, each scanner's result should say why.

Today SetScannerAction stores the mode in _Mode, writes one of two instruction strings into txtMode, and sets the visibility of btnFirmware, btnConfigure and btnLoad from that mode. The tab instance is reused when it is opened again in the other mode. Its buttons then flip to whatever the newest caller asked for. Someone who opened it to configure can lose Configure because a firmware update was started elsewhere. The simplest fix is to stop letting the mode drive anything: keep the method so callers still compile, give it an empty body, and drop _Mode. With the code-behind no longer touching txtMode or the buttons, their XAML defaults decide what shows. That markup still needs a look so that all three buttons are visible and the text fits both uses.

The firmware action currently calls RSMControl.UpdateFirmware with scanner.LatestPlugIn.Firmware without any check. That ignores the per-version FirmwareDownloadCapability that plug-ins declare. It also happily re-sends the same firmware, or even older firmware, to a scanner. I will walk scanner.LatestPlugIn.ScannerPlugInVersionList, skip versions whose capability is NONE, and keep the newest one using manager.CompareFirmware. I use it the same way GetLatestPlugIn does: a result of NEWER means the second argument is newer than the first. I then compare the scanner's firmware against that candidate and send only when the candidate is strictly newer.

A consequence is that the plug-in's own Firmware property is no longer the thing sent. Only entries in its version list count, so a plug-in that lists no sendable versions yields nothing. That case gets its own message instead of an attempt. An equal firmware counts as "not older", so it is not re-sent. The missing-plug-in message stays as it is. The result strings should name both firmwares when the update is skipped, so the user can see why.

Elsewhere, GetSupportedPlugin is changing to pick the newest plug-in that serves the scanner's firmware, including firmware it only lists. The config tab now reports a missing plug-in before it reads the scanner. ScannersChanged is now documented as firing on changes too, which fits a scanner whose firmware changes after an update. None of these need edits here beyond the added DeviceElements using for ScannerPlugInVersion.

A test should pin down four things. The newest sendable version is chosen even when a newer version has capability NONE. A scanner already at that version, or past it, gets no UpdateFirmware call. A plug-in with no sendable versions reports as such. The firmware actually passed to UpdateFirmware is the chosen version's, not the plug-in's own.